Style elements inside SVG content give the document no stylesheet. Only HTML `style` elements are turned into sheets. A `style` element in the SVG namespace holding CSS is ignored by `document.styleSheets`, and its rules never apply. SVG style elements should be treated like HTML ones. They should produce a sheet when their type is empty or `text/css`. They should honour their media attribute and be parsed again when their text or media changes. Inline SVG often carries its own styles, so they are needed.

`CssStyleSheetProvider.GetSheet` returns null unless the owner is an `IHtmlStyleElement` whose `Type` is empty or `text/css` (case-insensitive). It then caches a tuple of text content, media and parsed sheet per element, and reparses when the text or `Media` differs. The type check and the media read both go through the HTML interface. As a result an `ISvgStyleElement` falls out at the first check, even though it exposes `Type` and `Media` too.

I'll pull type and media out once with a switch over the two interfaces, mapping anything else to nulls. The existing type test and caching logic then run on those values unchanged. I could add a separate SVG branch that duplicates the cache handling, but a single path keeps the HTML and SVG behaviour from drifting. The owner check still has to reject other elements explicitly. Otherwise a non-style element with a null type would pass the empty-type test. So the guard tests for either interface before looking at the type. Text still comes from `TextContent`, and parsing still uses the owner document's context. The class summary should mention SVG.

For a test, I'll extend the existing stylesheet-list test in `SelectorQueryTests`. It appends a `style` element created in the SVG namespace with a CSS rule to the head, then checks that `styleSheets` grows from two to three. That count probably depends on the list enumeration asking this provider for every style-like element. I should confirm the list code doesn't filter to HTML elements before reaching the provider.